In DoorSlider's animation step, the local that holds the slider object's next position is called `newPane`. That name suggests a pane of glass, but the value is the position of the slider itself. Rename it so the name says what it is. This is a readability cleanup only, and behaviour must not change.

Each animation step lerps both `left` and `right` toward `targetPos`. It then lerps `transform.localPosition` toward `targetPos`, puts `savedZ` back into the result, and assigns that to the transform. The temporary for that last step is called `newPane`. The next lines handle an actual pane, `visPaneMid`, through a `largePane` scale, so a reader can easily think `newPane` belongs to that pane too. It doesn't: it is the component's own transform position with z held fixed. I'll call it `newSliderPos`, which ties it to the DoorSlider transform and marks it as a position rather than a scale or an object.

I'll only rename it. I won't inline the expression, because the z override needs a local to write into before the assignment. Nothing else in the method should depend on the name, but the compiler will catch any use I miss. The lerp factor, the `savedZ` clamp and the later `compareZPos` check all stay the same. No new test is needed; an existing check that the door reaches `targetPos` with z unchanged would be enough.